Card numbers typed in lower case are stored as typed, even though the card list expects upper-case hexadecimal. So "12ab56cd" is saved beside an existing "12AB56CD" instead of being refused as a duplicate. A second problem shows when a card has no rights yet on a controller: taking a door away from it gives it the rights of the previously handled card instead of none. Numbers should always be stored and compared in upper case. Editing a card with no rights should start from nothing. Both affect which doors a guest's card really opens.

When a card is saved, the form uppercases only its local Karta. The duplicate query on NumKarty and the value written to the record both still use edycjaNumerKarty.Text as typed. So a lower-case number probably slips past the LIKE check and is stored in lower case. The fix is to use Karta in both places and to correct the comment, which claims the typed text is what gets saved. I am not changing the text box itself: the user's input stays as typed, and only what reaches the database is normalised. That keeps the change inside the save path.

The rights problem sits where the door column "L" & txtKtora.Text is read into Uprawnienia. For a card that never had a right on that controller, the field is probably Null. Assigning that to a string probably fails, and under On Error Resume Next the variable keeps the value from the previous card. Removing a door then works from another card's bits. Prefixing the read with an empty string turns Null into "" and lets the existing length check handle the empty case. This is cheaper than restructuring the error handling, which the comments say is deliberate.

In the tests, the save scenario should save "12ab56cd" and then "12AB56CD". It should expect the duplicate message and a list showing only "12AB56CD Nowak". The rights scenario should add a second card typed as "a1b2c3d4" after the first card already has door 0 ("01"). It then removes door 1 from the second card and asserts L0 is "01" for the first and "00" for the second, and that the second card does not open door 0. Writing door 1 must store "A1B2C3D4" with "02", and the second card must then open that door. Sprawdz therefore needs an optional card index that defaults to 0, so existing callers keep checking the first card.